When the SMS gateway reports that a recipient has read a message, nothing happens on the BPM side. For bulk mailings, each audience member's SMS status should move to a "read" state once read confirmation arrives. That way campaign statistics show who actually read the message, not just who received it.

Today each BPM message handler reacts to only three gateway outcomes: Delivery, SendingError and SuccessSent. The bulk handler I'm editing updates audience status through _statusUpdater and posts UpdateStatusMessage notifications on the "BpmSmsIntegrationHandler" channel. There is no path for a read receipt, so one is simply dropped. I'll add a fourth method, Read, to IBpmTextMessageHandler. It takes a SimpleTextMessage from the Smpp namespace because the read callback probably supplies that type directly. In this handler I cast it to BulkTextMessage and call UpdateAudienceStatus with a new SmsStatus.HasRead constant.

The other two handlers, the contact one and the bulk-status one, get a Read that does nothing, since they have no read state to track. The connection setup in both places also needs a SetReadHandler call with a ReadHandler. The cast will throw if a non-bulk message reaches this handler, and that risk deserves a look. A test should confirm that a read event for a bulk message sets the audience status to HasRead and that the contact handler leaves statuses unchanged.